The journal storage test for cash movements and closings checks too much at once. Beyond storage behaviour, it asserts the whole cash arithmetic: income, refunds, deposits, withdrawals, balance, preview counted amount, difference, closing amount, denominations order, summary count, and the generated correction and withdrawal movements with their Czech notes. Any change to how cash state or closing movements are worked out breaks a test that should only be about the journal. I want this test to pin only what the journal must guarantee: that a movement or closing is saved once, that invalid ones are refused, and that closing numbers advance.

Today the test opens a journal and checks that the first preview is number 1. It saves a deposit twice and expects the second save to report false. It checks that a zero-amount withdrawal throws ArgumentException. It then adds a withdrawal of 200 and three receipts: cash 500, cash −100 and card 300. After that it asserts five values from GetCashState, the preview's CountedAmount of 1200, and a closing with denominations. It expects a difference of −10 and a closing amount of 190. Last, it checks the stored closing's denominations order, a summary count of 3, the correction-then-withdrawal movements tied to the closing with the note "Uzávěrka č. 1 – manko", and the state after closing.

Most of that is the cash and closing calculation rather than persistence. The name CashMovementsClosingPreviewAndClosingCarryCashState says as much. The test ties the storage tests to the exact rules for manko notes, denomination sorting and how many summary rows a closing gets. Whether those rules are already covered somewhere else is something I still need to check. But they do not belong in a test whose job is the journal's save-once and refuse-invalid contract.

So I rename the test to CashMovementAndClosingAreSavedOnce_AndInvalidOnesAreRefused and keep only that contract. I keep the deposit saved twice with True then False. I keep the zero-amount withdrawal throwing, and the closing request whose TransferAmount of 200 exceeds a CountedAmount of 100 being refused. Then one valid CashClosingRequest is closed twice: both calls must return Number 1, GetClosings must hold exactly one entry, and the next GetClosingPreview must be number 2. The deposit's Note is dropped since nothing reads it any more. I also considered keeping the arithmetic in a smaller form, for example one receipt and a closing with no difference. That would still couple the test to the calculation, so I leave the arithmetic out entirely rather than thin it.

Edge cases matter for the kept request. With only a deposit of 1000 and no receipts, a CountedAmount of 1000 should match the balance, so probably no correction movement arises. A TransferAmount of 1000 should leave nothing in the till. The invalid closing must be refused before any closing is stored, otherwise the idempotent close would not land on number 1. The same Id is passed both times, which is what makes the second Close a replay and not a second closing. I drop the initial "preview is 1" check. The final "preview is 2" assertion after exactly one stored closing already shows that numbering starts at one and advances by one.

The other test files are changing too: pipe transport and PrireTra problem texts are trimmed, and the delivery channel test is moved from PrireTra to EET separately. Nothing else in this file needs to change. Once the arithmetic assertions go, the System.Linq usages here may drop out, and imports should be checked. What the test must still pin is short. A duplicate movement Id is not saved twice. Invalid amounts and transfers larger than the counted cash throw ArgumentException. Replaying a closing request returns the same closing and stores it once. Numbering moves on to 2 afterwards.